The CSV loader for the daily reward table, CNBDailyRewardItemConfig, uses misleading local names. The loaded table is called `sessionConfig` even though it has nothing to do with sessions. Each row's model is called `cnbCoinRewardsItemModel` even though it is a CNBDailyRewardItemModel. The names look carried over from another loader, and they make the parsing code harder to read and review. The daily tasks loader has the same leftover names. Please give these locals names that match what they hold, with no change to how the table is parsed, sorted or returned.

The loader creates a CSVLoader and reads "CSVTable/" + configPath into a CSVTable called `sessionConfig`. For each record it builds a CNBDailyRewardItemModel held in `cnbCoinRewardsItemModel`. It fills that model by matching headers: Day through Convert.ToInt32, Type through a case-sensitive Enum.Parse into DailyRewardType, RewardCount through float.Parse with InvariantCulture, and BoxReward by splitting on '_' and adding name/value pairs. The model is then added to `config`. Neither variable name describes what it holds, so anyone reading this is briefly misled about which table or model type is involved.

I'll rename the table to `table` and the per-row model to `model`. These short, generic names fit because each variable's scope is a single method and the types already say everything else. I'm not extracting a shared generic CSV-to-model helper, even though the two loaders look alike. Each one has its own header switch and conversions, so a helper is a larger refactor than this cleanup calls for. The existing comments about Enum.Parse, invariant-culture parsing and the sort stay exactly as they are. Every use of the two variables inside the loop has to be renamed, including the BoxReward.Add call and the final config.Add.

The daily tasks loader gets the same two renames so the pair stays consistent. Its Order, Type, Description, Condition and Reward handling and its sort by Order are untouched. The names are purely local, so nothing outside these methods is affected. There is no behaviour change, and a test only needs to pin that down: loading each table should give the same models, in the same order, with the same field values and BoxReward entries as before.